When a call times out, the client wrapper reconnects, logs in again and silently sends the same request a second time. For writes such as AS_ApplyUpdates or an INSERT through EjecutarSQL, the server may already have taken and applied the first request, so a slow answer can make the change happen twice. A timeout should instead be reported to the caller with the inactivity message, after the client has reconnected. The next call should then work normally. A failed login during that reconnect should stop it with the error text, not pass it silently.

Today the System.TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta, turning a null result into DBNull. The doc comments say EjecutarSQL does the same and sends the SQL a second time. A timeout only means the client stopped waiting. It does not mean the server never got the request. If the server took the request late, the retry applies the write a second time. Communication failures are a different case, because the request probably never arrived, so I keep their single reconnect and retry.

For the timeout path I still want the reconnect and login, so the following call finds a working channel. After that I throw a COMException built from the exception's type name and the inactivity text instead of retrying. The alternative of retrying only reads and not writes would mean sorting every operation, and EjecutarSQL cannot tell a SELECT from an INSERT without parsing. Reporting every timeout is simpler and honest. I need to write the same change into the EjecutarSQL handler and check its comment.

Two supporting fixes go with this. The login method's CommunicationException and TimeoutException handlers return 0 with the error text. The existing comment notes that InicializaServer only throws on a return of 1, so a failed login during reconnect is currently ignored. Returning 1 lets InicializaServer stop with that text. Set_Appserver also replaces com without closing the old channel. After a timeout, that channel may still have a request pending, so I abort it before building the new one.

For tests, the existing reconnection test needs updating. After the inactivity sleep, the first AS_ApplyUpdates and the first EjecutarSQL now probably surface as a COMException containing "El tiempo de inactividad ha sido superado", and only the repeated call succeeds. The AS_GetRecords step in that test has no such expectation added, so it stays as it is. The new test must recreate a late answer on purpose. The fixture's server has to become public as Servidor, so the test can hold a lock on it for 1500 ms from another thread. The test then sets the channel's OperationTimeout to 300 ms through reflection on the private com field. Each call should throw a COMException. Once the lock is released and the late requests have run, AS_GetParams("Reenvio") should report 1, and the reenvio table should hold exactly one row.

One edge case concerns Ocupado. It sets the timeout on the current channel, but after the first timeout, InicializaServer puts in a fresh channel. So the helper must fetch com again before each call, which it does by reading the field inside the helper. The sleep after the second call gives the server time to process the late requests, so the counts reflect what actually ran and not what is still queued.